The script editor in the payment methods tools can crash in two places. It fails when an explorer bar group is activated whose Tag does not hold an edit mode. It also fails when the highlight routine receives no range. Both paths should degrade quietly instead of throwing.

ActivateGroup casts group.Tag straight to ScriptEditMode. If a group has no Tag, or its Tag holds some other type, the unboxing cast throws. I'd rather check the Tag's type first and fall back to the current _EditMode field when it isn't a ScriptEditMode. That keeps the method's behaviour for properly tagged groups and avoids an exception for the rest. A try/catch would also work, but it hides intent and costs more than a type test.

In the highlight routine, existing highlights and markers are cleared before findRange is wrapped in an array and passed to HighlightAll. A null findRange probably means "nothing found". In that case the clearing should still happen and the method should then just return, so HighlightAll never gets an array holding a null. Tests should cover a group with a null or foreign Tag, and a null range: the old highlights are cleared and no exception is thrown.